The private helper that loads certificates for a company is misspelled as GetCertficates, and so is its call site where the sync data is assembled. The name should be spelled correctly so the code reads properly and searches for "certificate" find it.

Right now the repository builds an object with properties such as CloseOutReportSetting, FloorSections, Certificates and SalesCategories, and it fills Certificates by calling a private method named GetCertficates(companyId). That method delegates to _certificateRepository.GetCertificates and checks res.Code against CommonResponse.ERROR, much like its sibling helpers. The only fault is the missing "i" in the name. Anyone grepping for GetCertificates currently lands on the repository method and misses this wrapper. The typo also looks careless next to the correctly spelled helpers around it.

Because the method is private, renaming it only touches its declaration and the one call in the object initializer, and no other code file should need edits. The new name matches the repository method, but that is fine: one is an instance member of _certificateRepository and the other is a member of this class, so they do not clash. Behaviour stays the same, so no new test is needed. Building the project is enough to confirm nothing still calls the old name.